Every newly created database gets its master key protected by the same fixed literal string, "MASTER_KEY_PASSWORD". That value is identical across all installations and is visible to anyone who reads the code. Each created database should instead get its own unpredictable master key password that still satisfies the server's password complexity policy.

Today DoCreateDatabase calls CreateMasterKey(srv, "MASTER_KEY_PASSWORD") after the other creation steps and before committing srv's transaction. CreateMasterKey opens its own SqlConnection from ConnectionString, so the key is created outside that transaction. The password is a constant, so every database ends up with the same one. I want a fresh value per call, and the simplest place to produce it is a small private static helper right beside CreateMasterKey. It fills 32 bytes from RandomNumberGenerator, not System.Random, and Base64-encodes them. Base64 output can contain '+', '/' and '=' but never a single quote. That probably keeps whatever SQL CreateMasterKey builds intact, though I still need to check how it embeds the value.

Random Base64 isn't guaranteed to include an uppercase letter, lowercase letter, digit and symbol. To stay within the complexity policy every time, I append the fixed suffix "aA1!". The password isn't persisted anywhere. I need to confirm nothing else opens the master key by that old literal, for example code that relies on the service master key or on explicit OPEN MASTER KEY calls. A test should check that two calls return different strings and that each result contains all four character classes.